The game doesn't build: several call sites disagree with the current Scanner.ScanAll and crown.MoveToHead signatures. Scan results are also lazily read from a shared buffer, so a second scan can overwrite the first. Scans should return stable results, and the troll's game-over crown animation and loot check should work again.

Right now ScanAll is an iterator returning IEnumerable<GameObject>. Its corners and overlap are computed only when enumeration starts, and it yields straight out of the shared _colliders buffer. Troll.SeesLoot assigns that result to a GameObject[], which doesn't compile, and Ogre assigns it to a List. Beyond the type mismatch, any scan triggered while a caller is still iterating silently corrupts that caller's results. I'm making ScanAll eagerly copy its matches into a new List and return it, which fixes both problems. In SeesLoot I'll just call ToArray() on the result rather than retyping the local, so the foreach over Droppable components stays as it is.

Separately, crown.MoveToHead takes a third bool argument, and Player's crown pickup also passes only two arguments and will pass true. The troll's game-over call currently passes only the target and offset, so it needs an explicit value too. I'll pass false there, but I still need to check what the flag controls before I'm sure that's right for the game-over path. Other callers, like Ogre's heightRange argument name and Player's gender and input names, also need fixing. A test should pin down two things: SeesLoot still detects Droppable objects on the Coins and Tools layers, and a nested scan no longer alters an earlier scan's list.